Sorting or filtering the Databases display and edit grids should refresh only the grid body. The partial returned for these requests should leave out the grid header, the same way the other list grids in this module build their sort/filter partials.

Today both DatabasesDisplay_SortFilter and DatabasesEdit_SortFilter build their model with GetGridModel(purge: false) and pass it to GridPartialViewAsync with the posted GridPartialViewData. That argument no longer fits how the sibling controllers in this module build their sort/filter models. Those use GetGridModel(header: false), and the phone-number display grid also uses pager: false and useSkin: false. The cause is probably that the components' GetGridModel signatures moved toward header, pager and skin options. So I pass header: false for both Databases grids rather than adding a second flag or keeping a purge variant.

The email-address controllers change the same way. I still need to check that DatabasesDisplayComponent.GetGridModel and DatabasesEditComponent.GetGridModel accept header. The comment above the display action still talks about purge, so it needs a look. A test should post a sort/filter request to each action and check that the returned partial has sorted or filtered rows and no header.